In the knowledge matcher, the local variables inside the best-hit selection loop have confusing names. `how` holds a numeric score and sits beside `howWord`, which is a label. `s_spec` breaks the naming style used elsewhere. I want clearer names that match the `KnowledgeHit` fields they fill, so the tie-breaking logic reads plainly, with no change in behaviour.

In this loop, each candidate symptom gets a score. It is 1.0 on containment, where either normalised string holds the other and the contained one is at least 12 characters long. Otherwise it is the trigram Jaccard value. That number lives in a variable called `how`, which is easy to mix up with `howWord` and with the `How` property on `KnowledgeHit`, because `How` takes the word and `Score` takes the number. The whole-block specificity sits in `s_spec`, a snake_case name that stands out. The comparison that prefers a higher score, and on an exact tie a higher specificity, is hard to follow when the names don't say what they hold.

I'm renaming `how` to `score` and `s_spec` to `specificity`, so each local mirrors the `Score` and `Specificity` field it is assigned to. `howWord` stays as it is, since it really is the "how" label. This is a pure rename inside the loop. The containment rule, the strict greater-than comparisons, the exact-equality tie-break and the object initialiser all keep their meaning. Nothing outside this block should reference these locals. Existing matcher tests should pass unchanged, and no new test is needed.